When the app is started with a second argument such as a file path or "wsgtaskid=…", the whole argument is upper-cased. A file path therefore loses its case before the existence check, which breaks on case-sensitive file systems. The value part should keep its original case.

Right now the startup code takes parameter[1], upper-cases it, trims it and splits it on '='. Keys like WSGTASKID have to be matched without regard to case, and that part works. The catch is that the value is upper-cased too. For a numeric task ID that makes no difference, but a file path is changed before File.Exists sees it. On a case-sensitive file system the check then fails for a file that really exists. I could carry a lowered or upper-cased copy only for the comparison, but the simplest fix is to split the trimmed original and then upper-case only temp[0]. Every later key comparison stays as it is, and the value passes through untouched.

The rule that there must be exactly two parts does not change. An argument with no '=', or a path that contains a second '=', still sets nothing. I'll update the comment so it describes the new behaviour. A test should check that a mixed-case key such as "wsgtaskid" still matches, that the task ID comes out as "123", and that a mixed-case path keeps its case and is found by File.Exists.